When a card is issued at the POS with an expiry date, the date is lost. The card is stored as never expiring. Assigning an expiry date to a card should be enough to make it expire on that day, so cards issued with a one-year validity are saved with that validity.

Today DataValidade is a plain auto-property, and ValidadeActiva is a separate flag. When it is false, the card never expires. Code that only assigns DataValidade leaves ValidadeActiva false, so the date is ignored. That is probably why the POS card issue saves no validade. Asking every caller to also set the flag is the fix the current shape suggests, but it is easy to forget. I'd rather give DataValidade a backing field and have its setter turn ValidadeActiva on. Clearing the flag later still works, because it stays an independent setter.

The row loader then depends on order. It must assign DataValidade first, using DateTime.MaxValue when the column is not a DateTime. Only after that can it set ValidadeActiva from the DBNull check, so null rows still end up inactive. Any other code that assigns DataValidade (for example MaxValue) and expects no expiry needs a look. The POS test should pin down that the issued card's validade equals current_date plus one year.